The colorimetry and print test classes each carry their own private helper for building a CIELAB coordinate from L, a and b. Tests should share one such builder, as they already share the sample spectra, so the two copies cannot drift apart.

Right now ColorimetryTests and PrintTests each declare an identical private static Lab(L, a, b) that returns a ColorStructs.CIELABCOORD with the three fields set. The shared test helpers file already holds the made-up sample spectra, through a Spectra class with Cyan, Magenta and Yellow, and the test classes draw on it. So the natural home for the coordinate builder is that same file, as a small internal static class next to Spectra. I will give it the same Lab signature so call sites stay untouched. That means the file needs a using for AlraLio.ColorEnumerations, and its header comment should mention coordinates as well as spectra.

In both test files I drop the private copy and add a using static for the new class, so calls to Lab still resolve without a prefix. I prefer this to a shared base class, because the test classes do not otherwise inherit anything. If some other test file has its own local Lab, it probably needs a look. No behaviour changes. The existing Overprint and SpectrumToColour tests should compile and pass as they do now, and that is what pins this down.